When the 5071 audit data is read from mo_ccorp_5071, the running totals for investment/advance and ownership percentage build on whatever values the fields already hold. If they are not zero, for example on a second pass, every stored running total is too large. The totals need to start from zero on each read so the stored figures are correct.

The loop over the mo_ccorp_5071 rows adds each row's mo_ccorp_5071_inv_adv and mo_ccorp_5071_own_per onto mo_5071_total_inv_adv and mo_5071_total_own_per. Each row is stored with the running total through that row, so the last row holds the grand total. Nothing sets these fields to zero before the loop starts. The existing comment even admits the example only holds "if the fields start at 0". Any leftover value from an earlier run, or from an earlier section that touches these fields, inflates every running total.

I'll set both totals to 0 right after the query and before the loop. That ties the reset to the accumulation itself, rather than relying on some constructor or caller. Ownership is a double, so I'll reset it to 0 as well, with no rounding involved. With zero rows the totals are simply 0. I'll rewrite the comment so it no longer states the zero start as a condition. A test should run the read twice with amounts 100, 250 and 50. Both runs should store 100, 350 and 400, and the second run must not carry the first run's 400 forward.